Files that end in an old Lyrics3 v1 block (lyrics between the LYRICSBEGIN and LYRICSEND markers, just before an ID3v1 tag) are not recognised when scanned. Only Lyrics3 v2 is found, so v1 lyrics go unreported and the end of the audio data is placed wrong. The scan should detect v1 blocks, report them as Lyrics3 v1.00 with their real offset and lyrics text, and move the audio bottom to match.

Today the scan in GenericStream builds only a TagLyrics3v2 at the bottom of the file, after the junk bytes already counted. If that tag is not valid, nothing else is tried, so a v1 block is missed. I'll widen tLyrics3 to GenericTag. When the v2 probe fails, I'll fall back to TagLyrics3v1 at the same junk_bytes_bottom. Validity checks, logging and adding to Tags stay shared for both. Making separate variables and duplicating that block would be worse.

The fallback needs TagLyrics3v1 itself to be correct. Right now it seeks a fixed 5100 bytes back from the footer and always claims a length of 5100. It also sets IsValid even when no header is found. That needs to change. It should search the bytes before the footer for the last header, and only then report a true offset and length. TagNameFromTagType also needs a case for lyrics3_v10. A test should cover a large file with v1 lyrics and ID3v1 but no v2. It should check tag order and names, the offset, that Bottom equals 128 plus the lyrics length, and the single field's text.